When a ghost replay reaches its last recorded frame, the ghost just freezes in place and playback never finishes, so nothing learns that the replay is over. Looking up a frame can also land one frame too early, even returning -1. Playback should end cleanly on the last frame, and frame lookup should return a valid, correct frame.

Right now, when there is no record after the current one, the update sets nextGhostRecord to null and nextFrameProgress to 0. The targets then copy the current pose and the ghost holds still, but play stays true and the state never changes. I'll end playback in that branch: set play to false, set state to State.finish, and call OnPlaybackEnded so listeners find out once. Anything that checks the state, such as code that only restarts an idle ghost, probably then behaves as expected, though that still needs a look.

In GetFrameIndex, a forward walk that stops without hitting the Data.Length cap always steps index back by one. That is wrong whenever the record it stopped on is not actually past frameTime. It happens on an exact match, which is where the documented -1 at index 0 comes from, and when the walk ends on the last frame. I'll make the step back also require record.FrameTime > frameTime, and drop the -1 note from the summary. Tests should check that a frameTime equal to the first frame's time gives 0. They should also check that a time at or past the end gives the last index, and that playback reaching the last frame sets state to finish exactly once.